The register and login requests in LoginHandler each hard-code their HTTP route "type" number as a local constant (1 for register, 2 for login). Those numbers duplicate message IDs the project already defines elsewhere, so the two can drift apart without anyone noticing. Both requests should take their route type from the shared HTTP message ID definitions. While in this code, the gate-connect path should also get clearer local names. Behaviour should stay the same.

Right now Request_Register declares REGISTER_ROUTE_TYPE = 1 and Request_Login declares LOGIN_ROUTE_TYPE = 2, then posts each as the "type" field. The project already has a ZaldaraHttpMsgID enum with Register and Login members, so these magic numbers are a second source of truth. I'll cast the enum members to int and call ToString on them, dropping the local constants. A class-level constant would still duplicate the enum, so that isn't a fix. The one thing I must check is that ZaldaraHttpMsgID.Register really equals 1 and ZaldaraHttpMsgID.Login equals 2. Otherwise the server gets a different route type and registration or login breaks. The cast keeps the posted value a plain decimal string, as before.

In the gate connection code, the split result of the mIpMapping lookup is named `i`, which reads like a loop index. I'll rename it to `mapped`. The parsing stays the same: int.Parse on the part after the colon still throws if the mapped entry has no port, as the existing comment says. I'm not changing that. In the connect callback, the temporary `a` holding GateSocket.NetWorkState is pointless, so I'll compare the property to NetWorkState.FAILED inline. It is read once either way.

A test should capture the postDic "type" values for register and login and confirm they are still "1" and "2". It should also check that a mapped ip:port still resolves to the mapped host and port.